In the GameActionMultipleSwaps deserialization, the count read from the stream sits in a variable called `num`, which says nothing about its meaning. Readers of the load logic have to infer what it counts. It should have a descriptive name so the serialized format is easier to follow and maintain.

The reading constructor reads one Int32 from the stream and stores it in `num`. It then runs two loops. The first reads that many pairs of Int32 into m_rearrangementIDs. The second reads the same number of pairs into m_originalArrangementIDs. So the single value is the number of swaps, and it covers both lists. The generic name hides that, and it hides the fact that the format writes the count only once for two equal-length lists.

I am renaming it to `swapCount` so both loop bounds state what they iterate over. The read order, the loop bounds and the tuple construction stay exactly as they are, so the byte layout and the resulting lists do not change. A round-trip test should write several swaps, read them back, and check that both lists have swapCount entries in the original order. Since this is a local rename, no other code needs to change. The other files in this change probably carry similar renames.